Two CheckoutInvoiceState objects with the same applied promos do not count as equal when their promo lists are separate collection instances. State comparison fails even when nothing actually changed. Equality and hashing should depend on the contents of AppliedPromos, not on whether both states share the same list object, so that identical states match.

Right now Equals compares AppliedPromos with ==, which for a collection is reference equality. GetHashCode uses the collection's own GetHashCode, which is also identity-based. So two states built separately with the same promos are unequal and usually hash differently, while every other field is compared by value. I want an element-wise comparison, using SequenceEqual from System.Linq. For the hash, I fold each promo's hash into the running value with the same multiply-by-31 pattern the method already uses, and a null element contributes 0. Both sides depend on order, so they stay consistent. I could have used set-style comparison that ignores order, but I have no basis for treating reordered promos as the same state.

Element comparison uses the promo type's own Equals and GetHashCode, so that type probably needs value semantics too, and I should check it. GetHashCode guards against a null AppliedPromos, but SequenceEqual throws on null. Whether the list can ever be null also needs a check. A test should build two states with distinct but identical promo lists and assert that they are equal and have equal hashes. It should also confirm that a different promo or a different order makes them unequal.